The training calendar has three display problems. It cannot be moved past 16 October 2015, so no later month can be opened or planned. Weekly items never appear in the fifth week of a month, so a month with five Mondays shows only four of them. Daily repeating items also show up on dates before their start date when the item begins partway through the month being viewed. The calendar should open any month well into the future, show every weekly occurrence in a month, and draw nothing earlier than an item's start date.

The calendar control's designer code sets MaxDate to 16 October 2015 at 17:41:40.750, the same day and time as MinDate but twenty years later. Navigation stops at that moment, so current and future months cannot be reached. I will replace it with a fixed far-off limit, 31 December 2099 at midnight, and leave MinDate as it is. The limit stays a constant because the designer assigns it at initialisation, and a far-off constant avoids the same wall coming back later.

For weekly items, the code looks for the first day of the month, among days 1 to 7, that falls on the item's weekday. It then adds that date and the dates 7, 14 and 21 days after it. That gives four dates at most. When the first match is on day 1, 2 or 3, a 31-day month has a fifth one on day 29 to 31, and that date is dropped. I will also add the date 28 days after and correct the comment to say four following weeks. A 28-day offset can run past the end of the month and land in the next one, for example when the first match is on the 7th. I need to check how addCalendarItemToCalendar handles a date outside the active month, since it probably should skip it or draw it only in the trailing days of the grid.

For daily items, x is ts.Days divided by repeatDays, where ts runs from the item's StartDate to the 1st of the shown month. When StartDate is after the 1st, ts.Days is negative. Integer division then gives zero or a negative x, so the computed startdate can fall before the item's start. For example, with a start on 20 November, every 5 days, and November shown, ts.Days is -19, x is -3 and startdate is 5 November. I will clamp x at zero so drawing begins at StartDate. Wrapping the result in Convert.ToInt32 adds nothing, so I will drop it. A repeatDays of zero still throws DivideByZeroException, and the comment keeps saying so.

Tests should open a month beyond October 2015, and check a weekly item in a month whose weekday occurs five times. They should also check that a daily item starting mid-month draws nothing before its start date, while months after the start keep their old dates.